When two players draw on the same whiteboard, one player's save can wipe out strokes the other made after the first player's last sync. The host also accepts a save built on an old revision, so a stale copy can overwrite newer work. And when an edit is rejected, it is queued to be sent again even if the player has since painted over that pixel, so an old colour can come back. Saves should keep other players' strokes, stale saves should be refused, and a rejected edit should not undo newer local painting.

Today `BeginSubmit(latest, revision, now)` only checks `Pending` and `Dirty`, records the revision and snapshots `Pixels` as the submission. It never uses `latest`, and the rule tests rely on that by passing null. The whole local canvas goes up as is. Anything another player drew since our `Baseline` was taken gets overwritten. On the host, `accepted` checks only that the revision is below int.MaxValue, that the payload decodes and that the sender may write. A submission carrying an outdated `expectedRevision` still replaces the stored pixels and bumps the revision.

I want `BeginSubmit` to lay the local edits over the host's latest copy before it snapshots. `BoardData.MergeDraft(latest, Baseline, Pixels)` keeps only the pixels we changed relative to our baseline. Then `Baseline` becomes a clone of `latest`. I also want the host to require `expectedRevision == state.Revision`. Refusing stale saves without merging would only turn lost strokes into endless refusals. Merging without the revision check would still let a save race past a newer one. The two go together. For the queued per-pixel path in `PixelDraft`, a rejected edit is requeued only if `Pixels` at `edit.Index % 128, edit.Index / 128` still holds `edit.Color`. If it doesn't, a newer local stroke has replaced it, and replaying the old colour would revert that stroke. `Failed` and `Closing` are set as before either way.

Edge cases: `latest` can no longer be null, because it is cloned and merged, so every caller has to pass a real buffer. The production callers probably already do, but that needs a look. The tests need updating. The close-and-retry test passes `Blank` instead of null. The revision test passes a host copy with pixel (2,2) set to 5 and shifts the revision numbers up by one. It then asserts that after an accepted acknowledge the baseline keeps 0x11 at index 0, 0 at index 1, and the host's 5 at (2,2). That proves the merge actually pulled in the other player's stroke. The follow-up submit passes `draft.Baseline` as the latest copy.

In the `PixelDraft` failure test, the setup needs adjusting so the edit rejected as request 3 still matches the pixel's current colour. That keeps the test covering the path where a rejected edit is requeued and `Failed` is set, rather than the path where it is dropped. A separate case where the pixel was repainted afterwards would pin down the dropping behaviour.

On the host side, the job test now has to submit at revision 0 first, so that the later revision-1 submission is the one exercising refusal. Otherwise the new revision check would refuse it for the wrong reason. The tests should pin down three things: merged host pixels survive into `Baseline`, stale revisions are refused, and the revision bookkeeping after acknowledge and `Observe` follows the new numbering.